Importing PLY files is noticeably slow before any geometry is read, because finding the end of the header scans the first part of the file very inefficiently. Header detection should be fast, while accepting and rejecting exactly the same files as today.

Today `Ply` locates the header with a helper `IndexOf`. For every start position up to `Math.Min(b.Length, 65536)` it calls `b.Skip(i).Take(k.Length).SequenceEqual(k)`, which builds a LINQ pipeline for each byte. On large binary PLY files that means tens of thousands of enumerator allocations, and on some runtimes `Skip` may also rewalk the array each time. I plan to decode the first `Math.Min(b.Length, 65536)` bytes once with `Encoding.ASCII` and use an ordinal `string.IndexOf` for "end_header\n". That lets me delete the helper, and `Ply` is probably its only caller.

ASCII decoding yields one char per byte, so the char index equals the byte offset that the later `GetString(b, 0, end)` needs. Bytes above 0x7F become '?', and the needle contains no '?', so binary data cannot create a false match. The window stays the same, since a match still has to end within the first 65536 bytes. Tests should cover a binary body with high bytes, a header ending right at the limit, a header just past it, and a missing header that still throws the same `Bad` message.